A capability's range or list of allowed values is stored under the same key as the property it describes, so one overwrites the other. Reading "intensity" or "color" then gives either the value or its range/options, not both. Both need to be readable side by side.

Right now the entity model publishes ranges, relative ranges and value lists into owner.Properties under the property's own key. For a capability like indicatorLight, the range for "intensity" and the supportedColors list for "color" therefore share an entry with the current intensity and color. Whichever was written last is what GetPropertyValue returns. The ICPLLCOwner interface is getting a separate Types dictionary so a type and its property can share a key. This class implements that interface, so it needs a ConcurrentDictionary-backed Types, like Properties, plus a GetTypeValue override that mirrors GetPropertyValue and returns null when the key is missing.

I considered giving types suffixed keys inside Properties, but that puts made-up names in the property namespace. A separate map is cleaner. The publishing side keeps the type's last signature under typeSignature(key) so it doesn't suppress a property update of the same key. A test should set intensity, call Update, and check that GetPropertyValue returns 0.5 while GetTypeValue returns the 0.1 increment. It should do the same for color and its red/green list.